The resolver test's C-signal adjustment no longer builds: both the quick tuning (mode 3) and the fine tuning (mode 4) pass a named argument that CommandActionAutoAdjustment does not accept. Both tunings should compile again and still run asynchronously, reporting completion through CsigAdjust_AdjstCallback.

Both CsigAdjust paths call _commManage.CommandActionAutoAdjustment with the axis, a mode (3 for quick, 4 for fine), CsigAdjust_AdjstCallback and a named argument isToFile: false. The parameter name probably does not exist on that method. Its sibling methods, such as CommandRead, CommandWrite and the ReadNormal/WriteNormal family, all take a trailing isWait flag. The intent here is clearly non-blocking: the comment says completion arrives in CsigAdjust_AdjstCallback. So I'll pass isWait: false rather than drop the argument. Dropping it would probably fall back to a default, and if the default is synchronous like the others (isWait = true), the UI thread would block. I still need to confirm the actual signature and its default.

The error path stays as it is. A non-Success return means the tuning failed to start, and AdjustMsg is set from CsigAdjust_GetStatusMsg with Finish. Other call sites need the same kind of cleanup, such as stale result names like OK, Ok or Error. A test should check that both modes start without waiting and that the callback delivers the outcome.